The client services no longer compile against the updated FileTools library. The PDF value of ExtensionType is now spelled PDF, so calls that still use the old Pdf spelling break the build. There are also stale using directives across the ServicesMetier and OutilsAideVente modules. The solution needs to build cleanly again, with PDF saving behaving as before.

In this service, the upload path runs executeFunc through Execute and gets back a stream. It wraps that stream in a FileTool tagged ExtensionType.Pdf and calls SaveStreamToFile. The enum member is now PDF, so this reference no longer resolves. Another service builds the devis PFP file the same way and has the same problem. Renaming the reference to ExtensionType.PDF is the smallest fix. It keeps the using block that disposes the stream and keeps the returned file path unchanged. I don't want to add an alias in the enum, because that would keep two spellings alive.

While I'm here, I'll drop the WCFServices using, since nothing in this file seems to need it. Other files have unused usings too (Logger, Logging, Awareness, Transformers and similar), and one file gains an Extensions import it probably now needs. I should search the whole solution for any remaining ExtensionType.Pdf. A test should check that the saved file still ends up as a PDF.